The asset loader spells out the bundle file name, the names of every prefab and texture it pulls from the bundle, and the expected sign texture size as bare literals inside the loading code. Other parts of the mod that depend on the same names and dimensions can drift out of step with it. I want these values to come from the mod's shared constants, so that renaming an asset or resizing the sign is a one-place edit. Loading behaviour must not change. While in there, tidy the clumsy error-message formatting and a few redundant locals and qualifications nearby.

Today AssetsLoader combines the assembly folder with the literal "muchbetteremotes" to find the bundle. It then loads "Sign", "plegs", "MoreEmotesMenu", "SignPanel", "SignBase" and "SignGlyphs" by name. ReadPixels declares local width and height of 512 and 340 and compares the texture against them. None of these values are wrong. The problem is that they live only here, while the drawing code and the wheel code already read from a Constants class. If an asset is renamed in the bundle or the sign canvas changes size, this file has to be found and edited by hand, and nothing ties it to the rest.

My plan is to move the bundle and asset names into an assets group in Constants and reference them from every Load call and from the path combination. For the size check, I will point ReadPixels at the existing drawing width and height instead of keeping its own copies, because the base pixels are drawn onto the canvas those constants describe. I still need to confirm that Constants.Draw.Width and Height really are 512 and 340. If they differ, this cleanup would quietly start rejecting a texture that works today. The doc comment and the 174080 figure stay correct only if those values match.

The log messages need some care. The glyph error concatenates two interpolated strings and interpolates the literal 128, so I will collapse it into a single string that reads "128 x 96" plainly. The SignBase error is also split with a needless "+", and it has its return null on the same line, so I will join the string and put the return on its own line. The messages still name the textures 'SignGlyphs' and 'SignBase' literally. That is fine for now, but someone renaming an asset should know those words would then be stale. I will also drop the intermediate NativeArray local and call ToArray directly on GetPixelData. The copy still happens, so the comment about outliving the texture buffer stays true.

The same kind of tidying applies in two neighbouring spots. In LethalConfigCompat, AssemblyDescriptionAttribute is fully qualified with System.Reflection. Shortening it means checking that the file already imports that namespace, since GetCustomAttribute probably comes from there anyway. In the wheel helper, Per is just an alias for Blocks. PageCount should use Blocks directly, and the alias should go so there is only one name for the page size.

For tests, the key point is that the constant values equal the old literals. Otherwise the loader will silently get null prefabs. The bundle file name, each asset name, and the 512 by 340 size should be checked. ReadPixels should still reject a texture of the wrong size or a non-RGBA32 format with the same message, and should return exactly width times height entries for a good one. PageCount should still give 1 for zero ids and round up just past exact multiples of Blocks.